Several options-menu behaviours are broken. Resolution-change listeners receive a value chosen by the subtitle size setting instead of the new screen width. The subtitle size buttons clamp against the number of resolution steps rather than the number of subtitle sizes. Toggling fullscreen can switch to a different resolution from the one selected, because it skips the mapping that setting the resolution uses. Cycling the platform button style can step past the last style, and it saves the previous style rather than the one applied. Each of these should match what the player sees and picked.

When the resolution changes, the ChangedResolutionOption callback is invoked with resolutionSteps[Mathf.RoundToInt(subtitleSizeIndex)]. That is an entry picked by the subtitle size, and it has nothing to do with the resolution that was just applied. newScreenWidth is already available at that point, so listeners should get that. I should check the subscribers to ChangedResolutionOption to make sure they expect a width, but the parameter's name and the surrounding code point that way.

IncreaseSubtitleSize and DecreaseSubtitleSize bound the index by resolutionSteps.Length. The subtitle sizes are defined by SUBS_ANCHORS, so whenever the two arrays differ in length the clamp is wrong. The index can then run past the last anchor, or stop short of it. Both methods also write straight to subtitleSizeIndex before calling ApplySubtitlesSize(subtitleSizeIndex, false). I'd rather work out a local candidate, clamp it against SUBS_ANCHORS.Length - 1 and 0, and pass that to ApplySubtitlesSize. The stored field then only changes through the one path that applies the size. ApplySubtitlesSize probably sets subtitleSizeIndex itself, and I need to confirm that. If it doesn't, the buttons would stop moving after the first press. subtitleSizeIndex is a float, so the local is a float too. I'll keep the existing byte.Parse of the upper bound, since swapping it is not part of this fix. The doc comment needs to name SUBS_ANCHORS instead of resolutionSteps.

ChangeFullscreen reads Screen.resolutions[savedResolutionIndex] directly. The comment there says plainly that SetResolution maps the offered index to a raw index and this method does not. If the offered list is filtered or reordered, toggling fullscreen picks some other mode, and it can even go out of range. The fix is to go through resolutionOption.GetRawIndexResolution(savedResolutionIndex), the same as SetResolution. I considered saving the raw index instead. That would change what is persisted and what the dropdown displays, so reusing the existing mapping is the smaller change.

The platform cycling computes platformInterface as platformTypeIndex + 1 and falls back to KEYBOARD only when the value is strictly greater than the number of enum names. The enum values probably run from zero, so a value equal to the count is already out of range and slips through. The comparison has to be >=. Both cycling methods also write ((int)platformTypeIndex) into PLATFORM_INTERFACE_KEY, which is the old selection. So the saved value disagrees with what gets assigned to platformButtonsManager.platformUI, and a reload restores the wrong style. Both should save ((int)platformInterface). The SWITCH substitution branch stays as it is. It runs before the save, so the saved value picks up that adjustment as well. I still need to check how PLATFORM_INTERFACE_KEY is read on load, to make sure it treats the stored number as an enum value and not as something offset by one.

For edge cases: pressing increase at the top subtitle size has to stay at the last anchor, and pressing decrease at 0 has to stay at 0. Wrapping to KEYBOARD only works if KEYBOARD really is the last enum member, which the code comment already assumes. Fullscreen toggling has to behave correctly when the offered list leaves out some raw resolutions.

Tests should check several things. The resolution callback should receive the applied width. Subtitle size should clamp to the SUBS_ANCHORS bounds at both ends, including when resolutionSteps has a different length. ChangeFullscreen should select the same Resolution that SetResolution chose for a given saved index. Cycling past the last platform should land on KEYBOARD. The persisted platform value should equal the applied platformUI after each cycle.